An invoice/waybill document can only be saved or deleted inside its own private transaction. The new pool integration needs to post a pool record's document together with its stock movements and account entries, and it must be able to roll everything back as one unit if any step fails. Today that is impossible, so a failure halfway through can leave a document stored with nothing else. The integration and the account-document code also both need the total amount of a document's lines, and each would otherwise have to add it up by hand.

Right now `Kaydet(EvrakKalemList)` wraps all of its work in `Islem(trn => ...)`. That work is the insert through `MysqlInsertConn` or the UPDATE of `IrsaliyeFatura`, then deleting the `EvrakKalem` rows for `FisID`, then inserting each line again. `Sil()` works the same way: inside one `Islem` callback it deletes the lines, the notes and the header, and after that it clears `FisID` and `m_drKayit`. Both methods open and commit their own transaction. A caller that already holds a `SqlTransaction`, as the `Entegrasyon` posting code will when it writes a pool record's document, stock lines and account document together, has no way to enlist these writes in that transaction.

I plan to split each method into two. The body becomes a public overload that takes a `SqlTransaction`. The old signature stays and only hands that overload to `Islem`. For `Sil` this means `Islem(Sil)`, which resolves to the new `Sil(SqlTransaction)` overload through the method group. Existing callers keep their behaviour and their signatures. New callers pass their own transaction. I considered a second path where the caller passes a connection and transaction pair, the way `HavuzIslemSahaListe(scn, trn, ...)` does. But the body only ever uses `trn` and `trn.Connection`, so the transaction alone is enough and keeps the overload small.

There is a subtle change in `Sil`. Clearing `FisID` and `m_drKayit` now happens inside the transactional body, before the transaction is committed. Before, it ran only after `Islem` returned. When the caller owns the transaction and later rolls it back, the object already says it has no record, while the rows still exist. `Kaydet` has the same issue when `FisID` is 0: `MysqlInsertConn` probably assigns the new id inside the transaction. A rollback would then leave an id on the object that does not exist in the table. I want to check how `Islem` behaves on a failure, and how the integration callers treat the document object after a rollback, before I rely on its state.

The lines' total is the second need. `CariEvrak.EvrakKayit` sets `kayit.Tutar` from the list, and the integration will probably compare or post amounts the same way. A read-only property on `EvrakKalemList` that sums `Tutar` over the lines fits here, because the list already derives from `List<EvrakKalem>`. For that I need `System.Linq` in this file. An empty list sums to 0, which is the right amount for a document with no lines. The sum is computed fresh on every read, so it always reflects the current contents and never a cached value.

The other changes are outside this class. The integration code has to call the transaction overloads from within its own posting transaction. `CariEvrak` can use the new total. I should search for any other caller that currently nests a `Kaydet` or `Sil` call inside an outer transaction. Those calls would have been running in a separate transaction, and they should now switch to the overloads.

For tests, I would first check that saving through the caller's transaction and then rolling it back leaves neither the header nor any lines in the tables. Then I would check that committing writes the header, and replaces the old lines with the new ones exactly once. `Sil(trn)` followed by a commit should remove the lines, notes and header, and leave `FisID` at 0. The parameterless methods should behave as they did before. The total should equal the sum of the lines' `Tutar` values, and it should be 0 for an empty list.